Item-type bit masks are built on an in-house big-integer type instead of the standard .NET `System.Numerics.BigInteger`. We want the whole data layer on the standard type, so the masks behave the same everywhere. `GetArea`, in both overloads, must keep its current behaviour: with no narrowing applied, objects of every item type count towards the area.

Both `GetArea` overloads start `info` at `BigInteger.MaxValue`, meaning "every item type allowed". The switch on `AreaStates.MaskType` may then narrow it. Each object is skipped when its `ToBit()` value ANDed with `info` equals zero. `System.Numerics.BigInteger` is unbounded and has no `MaxValue`, so I need another "all bits set" value. `MinusOne` fits: in two's-complement semantics, ANDing any non-negative bit with it returns that bit unchanged. So every type passes, however high its bit is, and no finite ceiling can silently drop a large bit. This assumes `ToBit()` returns non-negative values, which is probably true but worth checking.

I write the type fully qualified as `System.Numerics.BigInteger` rather than adding a using. The bare name `BigInteger` is probably still ambiguous or resolves to the old type in this namespace, and qualifying keeps this file unambiguous whatever else is imported. The zero literal comparisons need the same qualification so both sides share one type. Elsewhere, the old `(string, 10)` constructor becomes `BigInteger.Parse`, and other files need their usings adjusted. Tests should check that `GetArea` with the default state includes objects of all item types, and that narrowed states still exclude objects whose bit is outside the mask.